TotalScoreForm carries its own copy of the Mono-compatible window lookup and close logic, which duplicates the code already kept in TimerCloseMsg. Two copies can drift apart. The form's message-box auto-close should use the single shared implementation, and its behaviour should stay the same.

Today TotalScoreForm has a private FindWindow and a public PostMessage helper. FindWindow walks Application.OpenForms and returns the Handle of the first form whose Text equals the title, or IntPtr.Zero if none matches. PostMessage resolves the handle with Control.FromHandle. If the handle is a form and the message is WM_CLOSE, it BeginInvokes Close and returns 1; otherwise it returns 0. KillMessageBox depends on these. TimerCloseMsg already has the same managed approach with the same Mono comment, but its FindWindow is private, so the form cannot reach it.

I'll make TimerCloseMsg.FindWindow internal and reduce the form's two helpers to one-line forwards. I keep them rather than change KillMessageBox's callers, so the call sites stay untouched. I still need to check that TimerCloseMsg.PostMessage is reachable from the form and has identical semantics: return 1 only for WM_CLOSE on a real form, close marshalled through BeginInvoke. A test should show that a titled open form gets closed, and that a missing title or a non-WM_CLOSE message does nothing.